The BRINEZO outbound stock-up pick needs two things it does not have. First, the stock-up lines it works on should be taken in the same order as the chosen shipping orders, and by location within each order. Second, the inventory used for the available-quantity check and for the assignment should be the stock that matches those lines, the way the other customers' stock-up pick finds it. The picked quantity from the scan can also be empty, and it should then count as zero. Without these, the pick cannot check stock or assign it reliably.

Today `GetInvQty` sums `AVAILABLE_QTY` over `assignInv.GetVinventories()`, but nothing in this service fills `assignInv` from the stock-up lines. The pick therefore has no inventory to check or assign against. The line ordering also has to follow `OrderIds`, which holds the order sequence the user picked. In the scan handling, `Math.Min(qty, scanData.PICKED_QTY)` takes the scan's picked quantity as it is. Since that value can be empty, it probably does not build against a nullable `PICKED_QTY`. I will coalesce it with `?? 0`, so an empty value gives zero instead of failing.

For the inventory, I will create a fresh `AssignInvDefault` and load candidate `vinventory` rows in one query. The query filters on the distinct SKU, location, pallet and case values of the lines. That narrows the rows but allows cross-combinations, so I then refine per line. For each line, `CommonMethod.GetSqlWhereByModel<shipping_stockup_detail, vinventory>` builds a filter from the line's own fields, skipping `SKU_NAME` and `PACK_ID`. I keep only the rows that are not already collected, so stock matched by two lines is not counted twice in `GetInvQty`. I chose this over a plain owner/SKU/location/pallet/case lookup, like the one the Dalvavex order uses from its scan, because the other customers' stock-up pick matches on the line's fields, and this should behave the same way. I still need to check how a null `LPN_ID` or `CASE_ID` in the `Contains` lists translates to SQL, because stock without a pallet or case could be left out.

For the sort, I copy `OrderIds` locally, then order by `IndexOf` of `SHIPPING_ORDER_ID` and then by `LOC`. An order missing from `OrderIds` gets -1 and sorts first. That case should not arise, but it is worth keeping in mind. Tests should pin down four things: lines come out in `OrderIds` order and by location within an order; only inventory matching the lines is loaded; the same stock row is not counted twice; and an empty picked quantity yields zero.